The method that loads custom functions from add-on assemblies is misspelled "LoadFunctionsFormAssemblies" in the validation and file-processing classes. Callers have to repeat the typo, and the name is easy to misread or mistype. It should read "From", consistently across the project and its callers.

This control calls validation.LoadFunctionsFormAssemblies twice. One call is in the initialisation region, which passes the advancedAssemblies list. The other runs after InitContext when a new VisualValidation is built. The method is defined on the validation class, and a file-processing class has a public method with the same misspelled name that it also calls internally. I want the "Form" corrected to "From" everywhere. The alternative would be to keep the old name as a forwarding alias, but that would keep the typo alive in the API. Renaming the declarations and every call site in one pass is cleaner.

Because the methods are public, any caller elsewhere breaks at compile time until it is updated. That makes missed call sites easy to find, but I still need to search for other projects or add-on code that call the old name. Nothing changes at runtime, so a build plus the existing loading tests should confirm it.